The model classes in the ObveVik.Model namespace carry boilerplate XML doc comments like "Gets or Sets Confirm" on every property. They repeat the property name and add nothing. We want these placeholder comments gone so the data contracts are easier to read and maintain.

Every serializable property in these model classes already has a self-describing name and a DataMember attribute that gives the wire name, such as "send_sms" or "override_existing_text". The summary above each one is a fixed template, "Gets or Sets" followed by the property name. It tells a reader nothing about meaning, units or allowed values, and it roughly doubles the length of each class. In this class the affected properties are Confirm, SendSms, SendEmail, SmsText, EmailText and OverrideExistingText. I could rewrite the comments with real descriptions, but the field semantics are not stated in the code, and guessed text would be worse than none. So I am deleting them.

This is a comment-only change. Attributes, property types, nullability and names stay as they are, so serialization output should not move. The same cleanup goes across the sibling request, response and event models for consistency. One thing to check: if the build treats missing XML docs on public members as warnings-as-errors, that setting may need adjusting. No behavioural test is needed. A simple serialization round-trip test on one model would confirm the wire names are unchanged.